The view configuration code is littered with explicit upcasts, for example to LayoutFieldConfiguration, ToolbarItemConfiguration, FieldConfiguration and ContainerConfiguration, where the compiler converts implicitly anyway. This noise makes the layouts harder to read. Drop these redundant casts so the definitions read cleanly, with no change in behaviour.

Here the PictureID field is replaced through n.Items.ReplaceBy with a new FieldSetConfiguration, explicitly cast to Galsanex.Common.Admin.Views.LayoutFieldConfiguration. Items in these layouts already take LayoutFieldConfiguration elements, for example the fieldset's own Items list. FieldSetConfiguration is probably a subtype of LayoutFieldConfiguration, so the upcast adds nothing; the compiler converts implicitly. The same cast shows up across many view files: paging defaults cast to ToolbarItemConfiguration, Fast.Horizontal cast to ContainerConfiguration, picklist fields cast to FieldConfiguration. I am removing them all in the same sweep.

The risk is overload resolution. If ReplaceBy is generic or overloaded, removing the cast could change which overload is chosen or what type is inferred. I still need to check that ReplaceBy's item parameter is LayoutFieldConfiguration, and that each cast really was a plain upcast and not a user-defined conversion. Since behaviour should not change, a clean build and an unchanged rendered layout are the things to verify. A test should confirm the PictureID fieldset still replaces the original field in the same position.